In the redirect handling for file lookups, two places hold the target path after the "REDIRECTTO:" prefix in a one-off local variable before passing it to GetFile. It is needless clutter. I want the two branches to read more directly, with behavior exactly unchanged.

At present, when the data read back decodes to a string that starts with "REDIRECTTO:", both branches take Substring(11) to strip the prefix and store the result in a local named s. The very next statement passes s to GetFile along with filename and returns the result. The variable has no other use, and its one-letter name says nothing about what it holds. It is the same in both places: the first follows the comment explaining the prefix cut, and the second comes after the ASCII decode of result.

I plan to pass redirectedto.Substring(11) straight into GetFile in both branches. Pulling the two into a shared helper would be a bigger change than this calls for. Behavior stays the same. The 11 still matches the length of "REDIRECTTO:", the StartsWith check is untouched, and results that are not redirects are still returned as-is. Existing tests of redirect resolution, including chained redirects, should pass without changes.